The w47_stage_02e and w47_stage_03e inn events must receive the first newcomer's camp as their event argument, as every other inn event call does. Otherwise the event can be keyed to the wrong camp, or the calls no longer fit how inn events take their arguments.

Both branches in InnEventManager pass the camp of newbies[0], cast to int, straight into ApplyInnEventsOnStage as a bare value. The comment is explicit that the event is keyed to the first newcomer's camp, not necessarily to the one holding the leaflet. That intent has to survive. I am probably also touching how ApplyInnEventsOnStage takes its extra arguments, as an explicit object array. If so, a lone int could fail to compile, or it could bind to some other overload where the int means something else.

I will wrap the camp in a one-element object array at both call sites. I prefer this to adding an int overload, because every event then carries its arguments the same way. The argument stays at index 0, so the event handlers should read it unchanged, though I still need to check that. I also need to search for any other callers that pass bare values. A test should trigger each stage with newcomers from different camps and assert the event sees the first newcomer's camp.